A logger found by scanning but never connected shows no sensor readings, even though it broadcasts its current values in its advertisement. Users want to see those readings, such as temperature and humidity, without opening a connection. Connecting only to glance at a value is slow and costly on battery.

Today UpdateDevice takes the native handle, the model number when it is not zero, the Rssi and the presence state from each new sighting, but it never fills SensorReadings. So a scanned logger stays empty until a connection is made and KeepConnectionAliveOperation starts supplying readings. I plan to set SensorReadings from advertisement.SensorMeasurements() only while the device is not connected, because once it is connected the logger's own values are the ones to trust. If SensorMeasurements returns null, the last readings stay as they are rather than being cleared. The advertisement parser also decides when to advance its index from SDKMode. Since the app runs Connect mode, that branch should treat every non-Desktop mode the way it treats Mobile.

The test should scan a mock logger without linking it, after the session and the sensor dictionary are set up. It should check that IsConnected is false, that the readings come back as ordinals 1 and 2 in that order, and that each value falls in a plausible range, so a misread offset would show up as a wrong value.